On machines set to a locale with a decimal comma, such as German, saved times and ghost recordings get corrupted. Floats written into comma-separated save strings bring their own commas, and reading them back fails or yields wrong values. Save data and ghosts should be written and read the same way whatever the system locale is.

In _GC.winLevel and in the final-level branch, speedrunTimeTracking is built by appending "," plus speedrunTime, and that float-to-string conversion uses the current culture. Under de-DE a time like 1.5 becomes "1,5", which puts an extra comma inside a comma-separated list. Any later split on ',' then shifts every entry after it. The same fault exists in the per-frame ghost record in LevelController, in PlayerStatsManager's setLevelTime and its float.Parse reads, and in the ghostController playback parse. I'll fix all of them together, so writers and readers agree on invariant formatting. Switching to a different separator is not the way, because existing save files already use commas. Forcing the process culture globally is also out, because it would affect display text. Explicit CultureInfo.InvariantCulture at each conversion is the narrow fix.

The test should set CurrentCulture to de-DE, win level 0, and check several things: LevelTimes still splits into the expected count, the time parses into a plausible range, and every ghost frame has exactly three '|' parts. It should also check that the time and ghost survive a restart. The original culture must be restored in a finally block.